The web service call that sends retax edits ("Retaxbearbeitungen senden") always pops up modal message boxes: on a server-side abort, on maintenance notices, on timeouts, on invalid signatures, when the server is unreachable, and on any other fault. That blocks callers that run without a user watching, such as background or batch sends. They need to run the same call quietly. Errors must still be logged and thrown so the caller can react. Interactive callers must keep seeing exactly the dialogs they see today.

Right now the method shows a dialog at every exit path and then either goes on or throws. On an abort message from DienstInfoMessage it shows a CancelMessageBox that joins the abort text and the UserInterfaceMessage, then throws wsUserException with MSG_ABBRUCH_ANWENDER. On a maintenance notice it sets IsWartungsMessage and shows either an InfoMessageBox with the UserInterfaceMessage or a CancelMessageBox with the AbortMessage. The catch blocks show MSG_TIMEOUT for a TimeoutException, the exception text for a SignaturUngueltigException, and for anything else they show either MSG_SERVER_NICHT_ERREICHBAR or the logged message plus the exception text. Each of them then rethrows. So the user interface and the error reporting are mixed together, and a caller cannot get the exceptions without also getting the dialogs.

I want a single silent switch, isSilent, that guards only the ShowBox calls. Everything else stays as it is. The wsUserException is still thrown, IsWartungsMessage is still set, Log.getInstance().error still runs in the general catch, and every catch still rethrows. I also thought about moving all the dialogs out to the callers. That would change every interactive caller and repeat the wording of the messages in each one. Wrapping the existing calls keeps the default behaviour the same and keeps the change inside this file. The comment inside the timeout catch should also say that faults are shown unless silent, so it stays true.

Some edge cases matter. A maintenance notice does not throw, so in silent mode the caller only learns about it through IsWartungsMessage. I need to check that background callers actually read that property. An abort still ends with wsUserException, so silent callers have to catch it the way interactive ones do. The owner argument is probably still passed in silent mode but is not used for a dialog. I also need to check where isSilent comes from, whether it is a parameter or a field. Its default must be false, so existing calls keep showing dialogs.

A test should check two things. With isSilent set, each path shows no dialog and still produces the same result: the same exception type from the timeout, signature, abort and general fault paths, the log entry for general faults, and IsWartungsMessage set for maintenance notices. With isSilent unset, each path shows the same dialog as today. The message-box calls are static, so the test probably needs a small seam to observe them.